The terminal's "Bonus" sort for the moon list only shows up if its registration is triggered by hand, so depending on plugin load order it can be missing in a real game. Whenever the terminal starts, the sort choices should be None, Name and Bonus.

Right now the terminal test calls TerminalManager.RegisterLocalInfoTypes() itself before checking how "Bonus" sorts. That proves the comparer orders eclipsed, rainy, plain and half correctly. It does not prove the entry lands in TerminalManager.SortInfoTypes during normal startup. Registration probably happens too early, at plugin load, and other mods can still rebuild or clear that table afterwards. So I will tie it to the terminal's Start, when the other plug-ins have finished setting up. Keeping the one-off call and hoping the load order is right would leave the bug in place.

The test should clear SortInfoTypes, start a terminal, and check that the keys are exactly None, Name, Bonus in that order, not just that Bonus is present. It should also keep the existing sort assertion. Since Start can run more than once, I need to check that re-registering doesn't throw or duplicate entries. Alongside this, I'm adding solidlib as a soft dependency and handing our assembly to the chainloader first. The loading test can then show that dependency ordering still puts GarneBex after the plug-ins it depends on.